Collision and gravity code hardcodes layer 30 and a gravity strength of 10. If the smooth-collider layer gets renumbered or the global gravity value changes, thrown objects arc wrongly and collision sounds misbehave. These values should come from one shared definition so they stay consistent.

In this file, the throw setup builds `gravityAcceleratedVelocity` as the negated global up axis times a literal 10f, with a comment saying gravity for the arc is 10 units per second squared. The collision handler skips its impact sound when the other object is on layer 30. Both are magic numbers. The arc should use `Gravity.globalGravityValue` so it follows whatever strength the rest of the game uses. The layer check should read `Layers.BiontSmoothCollider` and not a raw 30. The comment about 10 units then becomes stale and needs updating or removing.

Sibling scripts do the same layer-30 test, and one also passes raw sound ids, 1 and 4, to `SoundSource.MakeASound`. They get the same treatment: named layers and `SoundTypes` values. This file still passes 1 for its collision sound, so that call probably deserves `SoundTypes.Collision` too for consistency.

I will keep behaviour identical: `BiontSmoothCollider` must equal 30, and `globalGravityValue` should still default to 10. A test should confirm that the thrown arc's acceleration equals the global gravity value along global down. It should also confirm that hits on the smooth-collider layer stay silent.